The test that checks the laser beam's mouse behaviour (pressing shrinks the beam, releasing finishes and removes it) builds its whole world by hand. It creates a camera, a sound manager, an inert spawner and player, and a beam with made-up curves and particles, and it sets a private field on the spawner through reflection. It is fragile, it breaks whenever those internals move, and it proves nothing about the beam as the game actually configures it. I want the test to exercise the real beam inside a real PvP round reached through the normal menus, while still checking the press and release behaviour.

Right now `MouseDownWakesTheBeamMouseUpEndsIt` calls `Fresh()` and then builds a scene inside `Engine.Deferred`. It adds a `Cam` with a `ScaleWidthCamera`, a `SoundManager` with an `AudioSource`, a disabled `Spawner`, and a disabled `Character` on a player object. The beam is a bare mesh with a new `Material`, linear wake-up and looping curves, and a prefab particle system. To link the player to the spawner it writes the private `pl` field by reflection, which is the only reason `System.Reflection` is imported. Every dependency the beam has is guessed and stubbed, so the test checks my stubs and not the game's beam.

I'd rather boot the game and drive it the way a player does. `Play.Boot()` and a `Play.Do` script press Play, go into Pvp, step through mode, character and level, press both jump keys, and wait for the round to settle. Then I instantiate the beam from the real source, `UltraEventCreator.inst.useUltraInst.laserBeamInst`, attach a `LaserBeamControl`, and call `init` with `GameRound.inst.rightSpawner`. That spawner already has its player wired by the game, so no reflection is needed and the `System.Reflection` using goes away. Keeping the test's own `LaserBeamControl` keeps the input path the same as before, so I don't depend on how ultras are normally triggered.

The assertions have to follow the real prefab. The old check that `_Width` equals exactly 1 after 0.2 seconds depended on my linear wake-up curve. The real curve and timings can differ, so after half a second I only require the width to be above 0.2. I still check that `_OffsetValue` tracks `Time.time`. The touch was at `Vector2.zero`. In a real scene a corner may fall on some UI, so I press at (960, 540), which is probably the middle of the game view. After pressing, the width should drop into the 0.01 to 0.1 range within 0.1 seconds. The end timing moves to `Play.Do` waits: the beam must still exist 0.1 seconds later and be gone after another 0.2. These windows are looser than the old 0.18 and 0.04 steps because the real release timing is not something I have tuned.

The test should pin down four things: the beam wakes to a visible width, press shrinks it, it survives briefly after release, and then it destroys itself. It does not need to pin exact curve values. If the menu script ever stops landing in a round, `GameRound.inst` will be missing and the test fails loudly, which is acceptable.